The battle code does not compile. Other battle classes, such as the spawn point code that builds enemy generals, reach into SwipeBattle and its nested PlayerGeneralData and SkillStatusIconData structs through names that are private there or that do not exist. Examples are the general list aliases, the GUI and game data aliases, nextRampartNo, a flag for whether combat has begun, and per-general names such as generalParameter and levelParameter. Callers should be able to use these names with their present meaning, each reading the same underlying state, so the battle scene builds and runs again.

SwipeBattle already has a set of alias properties that each forward to one backing field. The general list is reachable as hfa, swipeTroops, _playerGeneralDataList and playerGeneralDatas, and the GUI as battleGui, gui, swipeUI and others, all returning m_battle_properties. The game state, timers, wave managers, king, boss and special attack lists have aliases of the same kind. Most of these are declared private. So they work inside the partial class, but classes like SwipeSpawnPoint, which reach in through a battle reference, get access errors. nextRampartNo has the same problem, and nothing declares a field for whether the fight has started yet.

The simplest fix that keeps one source of truth is to make these forwarding properties public. The other choice is to rename every call site to the canonical field, and that means editing many files that each use their own spelling. Exposing the aliases touches one place and adds no state. I leave the hit effect list aliases private, since nothing outside seems to need them. I add a public isBeforeCombat bool. Its comment says that enemies which appear wait while it is set. The code that sets and reads it probably lives elsewhere and still needs a look.

PlayerGeneralData has the same need from the outside. Callers write generalParameter, generalParam, Parameter, levelParameter, LvParameter, unitParameter, chargeParameter, troopsData, helperData, weaponData, ButtonNo and so on. I add these to the partial struct as get/set properties over the existing fields (General, GeneralLevel, Soldier, chargeSkill, calbedWeaponPram, i_troopsData, i_helperData, enchantWeaponParam, chargeSkillList, strikeEffectList, order). I also add a partial SkillStatusIconData with aliases for status and time. Two of those names are unusual non-ASCII identifiers. Their intent is unclear, but callers use them, so they are kept as is.

The structs raise two edge cases. First, a property cannot be passed as an out argument. So the spawn point's GetGeneralLevelParameter call has to target the GeneralLevel field directly and not levelParameter. That file changes too, and it becomes partial so extra members can go beside it. Second, setters on a struct only stick on a variable. They work on the local playerData built in the spawn code. Writing through a list indexer would still fail to compile, just as it already does with fields, so no new trap appears.

mCurrentWave is the one alias whose meaning changes. Today it returns the current WaveManager. Callers treat it as a wave number, so I make it a read-only int that forwards to CurrentWaveNo, which returns 0 when no wave manager is active. Any existing use that assigned a WaveManager through it would break. I still need to check for that, and hew remains for manager access. The many other fields used elsewhere but declared nowhere go into a separate partial file. The trap classes also get their own alias properties, so the spawn point compiles as a whole.

A test should check that each alias round-trips to its backing field: setting levelParameter changes GeneralLevel, Helper and helperData read the same i_helperData, and setting gameState shows in gameStat and _gameStat. It should check that mCurrentWave is 0 without a wave manager and equals the manager's WaveNo otherwise. It should also check that an enemy general spawned by SwipeSpawnPoint ends up with the level parameter filled in through the out call.